When Continue is pressed on arena selection with an arena that is not unlocked or is locked in this build, the premium/locked signal goes to whichever phone is the main player. It should go to player One instead, so the feedback lands on the expected phone.

Right now the arena-selection Continue check reads the main player from ConnectionsManager.GetMainPlayerConfig().PlayerNumber. It then sends SendElementPremium when UnlockData.IsArenaUnlocked is false, or SendElementLocked when lockedInBuild is set. In both cases it returns before OnActionPerformed. The wanted behaviour is that both signals go to PlayerNumber.One, whoever is main. I can drop the lookup entirely and pass PlayerNumber.One straight to both calls. I also need to update the comment above the checks, which still says the signals go to the main player. The early returns and the order of the two checks stay exactly as they are.

One edge case is a reconnect, where the main player and player One can differ. A test should cover that case and pin down that the premium and locked signals reach player One's connection index. It should also check that OnActionPerformed is still skipped in both cases.